The web proxy factory has an unclear, customer-specific name (PELMEZA) even though all it does is build a proxy from the generic ProxyAddress setting. Give it a neutral name, so the licensing module's binding and registration name describe what it does.

The factory class implementing IWebProxyFactory returns the proxy named by the ProxyAddress setting, or none when that setting is empty. Nothing in its behaviour is tied to a specific deployment, but it carries the prefix PELMEZA, whose meaning is unclear. The licensing module binds IWebProxyFactory to that class as a singleton and also registers the binding under the string name "PELMEZAWebProxyFactory". I'm renaming the class to WebProxyFactory. The binding and its Named string should follow the same pattern as the other bindings here, where the name matches the class name.

I'm not adding an alias for the old name. The risk is anything resolving by name: a Named attribute or a Get call using "PELMEZAWebProxyFactory" would no longer resolve. I still need to search the project for that string and for the old type name, including tests and config. A test should check that IWebProxyFactory resolves from this module to a WebProxyFactory singleton under its new name.